The training-history form's code still refers to the list grid and the add, delete and save buttons by names that no longer match the form's controls. The form needs to build again and behave exactly as before. Counting filled rows, setting up buttons and permissions on init, and the keyboard shortcuts (F12 save, Ctrl+F8 delete, F3 add, and Escape to cancel an edit unless a grid cell editor is open) should all act on the renamed grid and buttons. The related history forms are being brought to consistent control names in the same way.

The form's code-behind reaches the list grid and three toolbar buttons through fields named C1DanhSach, btnThem, btnXoa and btnGhi. CountFilledRows walks C1DanhSach from row 1 to Rows.Count - 1, which skips the fixed header at index 0. It counts a row when both the GetText(367080) and GetText(367124) cells are non-null and at least one of them trims to something non-empty. QuaTrinhDaoTaoForm_OnInit passes the three buttons to InitButtons and calls FormatGrid on both grids while fN0dUTHUbPr is False. The key handler routes F12, Ctrl+F8 and F3 to the save, delete and add actions only when the matching button is enabled. It sends Escape to btnHuy_Click only while the grid's Editor is Nothing.

The controls themselves are probably now declared as c1gDanhSach, btnAdd, btnDelete and btnSave, probably in the designer part of this partial class. So every reference here has to follow, or the form won't compile. The sibling forms are getting the same treatment: grids renamed, toolbar buttons renamed, combo and tree renamed. This is one consistent rename pass, not a behaviour change.

I'm renaming only the control references and leaving the handler methods as they are. btnXoa_Click and btnThem_Click keep their names and are simply called with btnDelete and btnAdd as sender. zkZd6Mc9ewV stays as the save routine, now called with btnSave. Renaming the handlers too would look tidier, but they may be wired by Handles clauses or AddHandler calls elsewhere, and that wiring would need checking and editing as well. The sibling form follows the same split, keeping btnLuu_Click and btnXoa_Click while their buttons change. C1ChiTiet, btnDong and btnHuy keep their names, so those references stay untouched.

Before building I need to search the whole class, including other partial files, for leftover uses of C1DanhSach, btnThem, btnXoa and btnGhi. Likely places are grid event handlers, EnableControls-style calls and any Handles clause naming the old button fields. A Handles btnXoa.Click would stop compiling, or would silently lose its wiring if it were switched to AddHandler. I also need to confirm the designer still hooks the Click events to the existing handlers after the rename.

The logic has to stay identical, and tests should check that. CountFilledRows should return the same count for a grid with a header row, rows with null cells, rows with whitespace-only cells, and rows with text in only one of the two columns. After init, InitButtons should govern the add, delete and save buttons as before. With FormState in Edit or Add, Escape should cancel only when no cell editor is open. With FormState in neither, it should go to the else branch as before. F12, Ctrl+F8 and F3 should fire only while their buttons are enabled.